Spin responses can carry a "JACKPOT_WIN" feature, which lists each jackpot the spin won along with the multiplier it was won with. Today the spin response helpers give no way to read it. Games need a typed accessor to show jackpot wins, and it should return an empty list when the spin won nothing.

The SpinResponse extension class already exposes one accessor per feature trigger type. Each holds its trigger string as a public const, such as CollectedWatermarksAmountTriggerType, and has a thin method that calls GetFeatureValues<T> with that string. "JACKPOT_WIN" has neither a constant nor an accessor, so callers would need to hard-code the string and handle the payload themselves. I'm following the existing pattern: a JackpotWinTriggerType constant plus GetJackpotWinFeature, which returns IList<JackpotWinItemMessage>. That message type now lives in Slots.Common.API.Model.Machine and pairs the JackpotItemMessage with its MultiplierItem. A dedicated parser would break from how every other feature is read here, so I'm not writing one.

The doc comment promises an empty list when there is no jackpot. I'm assuming GetFeatureValues already behaves that way for missing features, but I still need to check that. A test should cover three things: the empty case, a single jackpot, and several jackpots. In each, the WinMessage and MultiplierWinMessage fields should deserialize correctly.